The locals in the update view model's log and update-check code have names that hide what they hold. The release-log builder uses "retResl", and the update-check flags are called "IsView" and "IsSkipUpdate". These should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

GetDisplayLog walks the ReleaseLog list. For each entry whose Display is true, it appends the entry's number and Detail to a string called retResl, then returns that string. The name is unclear and says nothing about the content, which is the numbered log text meant for display. I'll call it displayLog. This is purely a rename. The null and count guard, the numbering that starts at 1 and only counts displayed entries, and the "\n" separator all stay as they are.

The same confusion shows up in the update-check code. QuerySoftWareUpate's result is held in IsView, and its flag is called IsSkipUpdate even though true means the window is shown, which is the opposite of what the name says. I'll rename both to showWindow so the caller and the method use one term. Since nothing observable changes, the existing tests cover it. A check that GetDisplayLog still returns an empty string for a null list is enough.